The configuration viewer in the update services kernel extension no longer lines up with the configuration service. Its calls for category names, setting names, the active configuration value and all configuration values still use the old parameter style, so the extension does not build. I want it to build again and keep listing categories, settings and values as before, including the "active only" view.

Right now the viewer creates an empty list, or a new ConfigurationData, and passes it by ref to GetCategoryNames, GetSettingNames, TryGetConfigurationData and GetAllConfigurationData. The service now declares those parameters as out, so each of the four call sites has to pass out instead. I'll keep the surrounding logic unchanged: the boolean results still gate adding categories and the single active item. I won't add a wrapper that keeps the ref style, because the callers have no use for what they pass in.

The initializers before each call now do nothing, since an out argument is always overwritten. I'll leave them in for now to keep the change small. One point needs a look. The results of GetSettingNames and GetAllConfigurationData are ignored, and the code loops over the output straight away. If the service leaves the out value null on failure, those loops will now throw where the pre-filled lists used to protect them. I need to check what the service assigns on failure.

A sibling file also gains an alias for Error pointing at the KioskEngine ComponentModel type. That is probably to settle a name clash that comes with the same service update.

A test should load a file and confirm that:
- the categories appear checked;
- the active-only mode shows one entry per setting;
- the full mode lists every value;
- an unknown category or setting does not crash the viewer.